The distance-units setting that decides between metric and English units is now supposed to come from the shared geo display layer in the core library. The scale bar renderer for exported maps still uses the older app-level setting type, so it no longer matches what the settings store provides. The renderer should use the shared setting so it builds against the settings store again and keeps working as before. Exported scale bars should still pick the right step sizes, convert between metres and feet correctly, and label distances in the user's chosen units.

Right now the renderer relies on a `DistanceUnitsSetting` enum in four places. It keys the static `steps` dictionary by it, with one array of nice step sizes for `Metric` and one for `English`. It checks `SettingsStore.DistanceUnitsSetting` against `DistanceUnitsSetting.Metric` in `MetresToLocalUnits` and `LocalToMetres`. It makes the same check again where it chooses the distance label and `localscale`. The settings store is meant to expose the units as the shared `eDistanceUnitsSetting` from `LorroZo.Core.Geo.Display`. Once it does, every one of those comparisons compares two different enum types. If anything indexes `steps` with the store's value, the key type no longer matches either. All of these probably fail to compile, so every reference has to move to the shared type.

I'll bring the type in with a single-type alias instead of a using for the whole `LorroZo.Core.Geo.Display` namespace. The file already aliases `Point` and `Size` to avoid clashes between namespaces, and the alias keeps the same narrow approach. It pulls in only the one name the renderer needs, so nothing else from that namespace can become ambiguous with names already imported through `LorroZo.Models` or `Views`. It also helps that the property on the store is named `DistanceUnitsSetting`. Once the old type name is gone from these checks, `SettingsStore.DistanceUnitsSetting` can only be read as the property.

The behaviour must stay the same. The step arrays keep their values, including the mile-based feet entries 1056, 2112, 2640, 5280 and their multiples, which keep mile labels whole. The 0.3048 factor stays in both conversion directions, and the metric branch of the labelling code is unchanged. Enum member names `Metric` and `English` are assumed to exist on the shared type. I still need to confirm that, because a missing member would break the static constructor. The static dictionary is shared by all instances, so if a lookup ever used a value with no entry it would throw at export time. That case only arises if the shared enum has more members than these two, which I should also check.

Other files that read `SettingsStore.DistanceUnitsSetting` or use the old type probably need the same move, and the old enum may be removable once nothing references it. A test should pin down a few things for both settings: the chosen step comes from the right array, `MetresToLocalUnits` followed by `LocalToMetres` round-trips a value, and under English units the feet-to-miles switch and label text are the same as before.